The organization and metered-session calls in this client service no longer line up with the current server contract. Status values, the client class that serves the org name and bill-ID prefix calls, the prefix response field and the metered-session update request type have all been renamed, so the service does not build against the regenerated protos. Several methods also return a result whose value and error types are both strings, and it is not clear which side they fill. Please bring the service in line with the contract. Successes must reach callers as values and failures as errors, and a missing metered-session plan must stay a success.

The service talks to the server through generated gRPC clients. Several names it uses have changed in the contract. It checks `CtStatusCode.Error` and `CtStatusCode.Success`, which are now `Fail` and `Ok`. It builds a `MetaOrgUserExchangeClient` for `SetOrgBillIdPrefixRpcAsync` and `GetOrgNameRpcAsync`, but those RPCs belong to `MetaOrgExchangeClient`, the client the other org calls in this file already use. It reads `res.Prefix`, which is now `EffectivePrefix`. It builds an `UpdateMeteredSessionPlanMessage`, where the request type is now `UpdateMeteredSessionMessage`. These are mechanical renames, and the other `ServerService` partials need the same treatment.

The part that needs more care is how results are built. `SetOrgBillIdPrefixAsync` and `GetOrgNameAsync` return `Result<string, string>` and use a bare `new(...)` on both the error path and the success path. When both type arguments are `string`, the constructor cannot say which side the argument fills, so the compiler either rejects it or picks a side silently. The metered-session method has the same problem with `new(null)` on `Result<MeteredSessionPlan?, string>`: a null literal fits either side. The comment there says a missing plan is a valid answer and not an error. I will use the named `AsError` and `AsValue` factories, which another `ServerService` partial already calls, on exactly these ambiguous paths. I am leaving the typed `new(...)` calls where the two sides cannot be confused, such as the create-org and invite paths. I also want a quick check that nothing else in the project uses the old status names.

On edge cases: the server may echo back a different prefix from the one sent. `EffectivePrefix` is the value callers should see, so I return it rather than the input. A null `Plan` must come back as a success holding null, and must not be read as an error with no message.

Tests should check that `SetOrgBillIdPrefixAsync` returns the server's effective prefix as a value even when it differs from the input, and returns `Meta.Info` as an error when `Meta.IsError` is set. `GetOrgNameAsync` needs the same pair of checks. The metered-session update should yield a success with a null plan when the response has no plan. A `Fail` status on get-my-org should raise the error alert and return the info text.